Member paths used to set values on objects by name should reach fields only. Today a path can also name a property, which runs getter and setter code while the path is walked and set. Naming a property should fail with the usual "no member" error.

Right now each path segment is looked up with GetField, and if that fails, with GetProperty. The chosen member then drives the rest of the walk: its type goes into conversion, it is read to step into nested objects or lists, and it is written at the end. With the property fallback, any public or private property that Members matches becomes a target. Its getter runs while the path is walked and its setter runs at the end, so logic runs that was never meant to be set this way. I'll drop the fallback so only fields resolve. A property name then hits the existing ArgumentException, "no member ... in ...". The single-type and get/set branches fold back into plain FieldInfo calls.

While I'm here, I'll trim Convert. Enum.Parse already accepts numeric strings, so the int.TryParse and Enum.ToObject branch adds nothing. ChangeType returns a string unchanged for a string target, so that special case can go too. A test should check that a property name throws, that fields nested through lists still set correctly, and that enums set by name and by number both still work. Any callers, configs or docs that use property names in paths need a look, since those paths will now be rejected.